The UG services read the Connect service name, the online-state value and the encryption key from their own project-local constants. Other layers need the same values, so keeping private copies lets them drift. The UG services should use the one shared definition, with no change in behaviour.

Today this method looks up the CloudConnectServiceUrl configuration and builds a channel factory for IConnectionService. It passes UGConstants.ConnectionService as the service name, calls CheckIfOnline with UGConstants.CurrentState, and then closes the factory. The same UGConstants members, ConnectionService and EncryptionKey, are used across several other UG services for channel creation and password encryption. I am switching every reference to SharedInfraConstants. I am not keeping UGConstants as an alias that forwards to the shared values, because two names for one value can still drift and hide which one is authoritative.

The values must not change. The service name is appended to the configured URL to form the endpoint address. Encrypted passwords and secrets that are already stored must still decrypt with the same key. A test should check that the shared constants hold the same values the UG ones did. It should also check that GetChannelFactory receives the same service name and that CheckIfOnline receives the same state. After that, I still need to confirm nothing references the old UGConstants members before I remove them.